Nothing checks that a tallied price-change bill resets a product's cost without touching its stock amount, that undoing the tally puts the old cost back, or that a stock in/out bill moves goods in the direction its sort says. These ledger effects need coverage so that later changes cannot break them unnoticed.

The test class already covers sales and purchases through full UI sessions. They use shared helpers: SaleTests.Setup and Clean, Header and Line, PurchaseTests.Price, and the local Tally. SaleTests.Clean only wipes a fixed list of bill tables, and that list does not include updateprice or stoinout. So it has to be extended, or leftover bills would leak into other tests. I drive both bills through the main form handlers tmupdateprice_Click and tmstockinout_Click in one session. The form callback branches on whether it got an UpdatepriceFrm. Both bills share the header, with no customer and warehouse T-仓, and one line of T-S01 with amount 1. The price bill gets price 9. The in/out bill sets ddlsort to "2", which I expect is the outgoing sort.

For the price bill, I read API.Ledger.Cost right after tallying, then run tm_notally and read it again. I expect 9 and then 4. The 4 is probably the cost that Setup seeds. The final balance of T-S01 should be 9. That pins two things together: the price change leaves the amount alone, and the sort-2 bill removes exactly one unit. This probably means Setup stocks 10. If the price bill wrongly posted quantity, or the sort were read backwards, the balance would differ.